The COM interop attributes on the RealAudio event interfaces use bare numeric literals such as 0x10 and 0x1010 for the type library flags. No one can tell what those numbers mean without looking them up. They should state their meaning by name, with the same behavior as today.

The event-source interface DRealAudioEvents_Event carries TypeLibType((short) 0x10). A reader has to know the TypeLibTypeFlags values to see that this marks the interface as hidden. The dispatch interface DRealAudioEvents has the same kind of attributes, with 0x1010 and InterfaceType(2), so I am updating both together. These attributes feed COM interop, so the resulting values must not change. The event provider wiring and the DispIds stay as they are.

TypeLibTypeFlags.FHidden is 0x10, so switching the cast to that named flag gives the same value. For DRealAudioEvents, FHidden | FDispatchable equals 0x1010, and ComInterfaceType.InterfaceIsIDispatch is 2. Once the enum says it, the note in the doc comment that explains the 2 is redundant, so I drop it. A test can read TypeLibTypeAttribute through reflection and pin 0x10 on the event interface and 0x1010 on the dispatch interface.